When photos are opened, each entry in the list shows the file's resolution and a size labelled "Kb", but that number is the raw length in bytes, so every photo looks about a thousand times bigger than it is. The size should be shown in kilobytes so the list can be trusted. A test should confirm this by opening real photos through the normal open dialog.

In Form1, each file gets a FileInfo, and its Length goes straight into the lv_open item text next to "velikost:" and " Kb". The bug is just the missing unit conversion. I'll use integer division by 1024 (size \ 1024). That keeps the item text format unchanged apart from the number. The Image.FromFile and img.Dispose handling around it stays as it is.

To pin this down I want a test that takes the real path through the file dialog, not one that calls the listing code directly. So the test support module needs two things. The first writes a JPG of a chosen width and height into a folder. I fill it with a Navy-to-Orange gradient so the encoded file is probably not tiny, which keeps the kilobyte figure from trivially rounding to zero. The second answers the dialog. It finds the "File name:" box, which I pick as the combo box whose text is empty, since the file-type combo probably already has text. It types the paths in quotes, separated by spaces, so several files can be chosen at once, then calls Accept. Walking all nested controls needs a recursive descendant helper. The test should check each item's name, its width x height, and FileInfo.Length \ 1024 followed by " Kb".